When the server sends a bag update, the client's bag has to stay correct and listeners must hear the right numbers. Item-count listeners should receive how much each item changed, not its new total. Items in a block that is new to the client count in full. A block the server tells to close must not drop the items it still holds. Per-class totals must add up across blocks afterwards. Nothing pins this down today, so a regression would surface only as wrong counts in play.

The bag is set up from a BagData whose blocks_ map holds BagBlockData entries, each with a capacity_ and an items_ map of ItemDataBase keyed by guid. Updates then arrive as a map of sbyte block ids to BagBlockData, with a change reason. Listeners hang off AllItemCountChange and receive a Map<long, int> keyed by guid. I still need to read the bag component closely to confirm three things. Does it report the difference between the old and new count, or the new count? Does it count a new block's items as a full gain? And what does it do with a block that arrives empty, which is how a close appears on the wire?

The behaviour I want is this. Only real changes show up in the delta map. An item whose count goes from 5 to 8 reports 3. An item in a new block reports its whole count, 2. An item in an untouched or kept block reports nothing. An empty incoming block must not replace a block that still holds items. The old BagBlockData object stays in place, so GetBlockData returns the very same instance and not a copy. Totals per class come from summing across blocks, so class 500 spread over blocks 1 and 4 gives 10.

The test builds a bag with blocks 1 and 3 and hooks the listener. It then applies a single update that changes block 1, closes block 3 and adds block 4. It asserts the exact delta map, which rules out stray zero entries and unchanged guids. It also checks GetItemCount for both classes, uses Assert.Same on block 3, and looks up the new item by guid. It needs CoreSystem.Basis for Map and GameObj.Components for BagComponent.